When another program hosts the main form as a modal dialog, passing its own list of model names, nothing checks that hand-off. After the user connects to a meter, reads its address and confirms, the caller should receive DialogResult.Yes, and a test should guard that.

The existing tests in this class drive mainForm as an ordinary window inside Ui.Run. None of them covers the embedding path. In that path a caller builds mainForm with a string array of model names, calls ShowDialog, and reads the result. That result is the only thing the caller sees, so a regression there would go unnoticed. I want a test that acts as that caller. It uses a MeterLink (here "AB", 10) as the fake meter and passes six model names. While the dialog is modal it runs the steps through Ui.Dialog: pick the meter's port in serialPort_cbb, click serialConn_btn, then click getadd_btn.

Identification runs asynchronously, so clicking button1 at once could race the serial exchange. I poll with Ui.Until until type_lb reads "model 1". That check also shows the caller-supplied names are the ones the form displays. The test then clicks button1, which is probably the confirm button, and asserts ShowDialog returns DialogResult.Yes. The meter sits in a using block so the port is released even if the assertion fails.